The disk lock page is incomplete. Code-behind elsewhere switches between page states by number, for example returning to state 4 after the forgotten-password code is cleared, but nothing here actually shows and hides the grids for a state. The rescan-drive button has no handler. The file still carries a Google Drive file item type and imports from unrelated pages. Switching to the forgotten-password state should show the e-mail check first, then the code page once a mail has gone out. Rescan should reload the drive list without crashing. The page should no longer depend on Google Drive.

Today this part of the disk lock page holds the unlock routine, `UnlockDiskWithPassword`, declared `async void`, and the `PageState` and erase-mode enums. Below the class sits a `GoogleFileItem` type that wraps a `Google.Apis.Drive.v2.Data.File`. The file also imports `LanguageSelect`, `Pages.Erase`, `SoftwareUpdate` and `webPage`. Nothing on the page needs those. Other parts of the page already call `ShowPageState(4)` and expect a rescan button to work, so I need to supply the state switcher and the rescan handler in this class.

I'll write `ShowPageState(int state)` as one routine that stores `nowPageState` and then sets the visibility of every grid each time: Visible for the grid that matches, Collapsed for the rest. A small bool-to-Visibility lambda keeps each line short. A switch that only turns on the new grid would leave the previous one showing, so every grid gets set. `FirstGrid` and `disklockGrid` both follow `FirstState`. The forgotten-password state is the subtle one. `ForgetPWState` shows `ForgetPWGrid` only when `selectedJsonData` is non-null, meaning a mail already went to a checked address. Otherwise it shows `EmailCheckGrid`, which is also what `EmailCheck` shows. Entering `UnLockPWState` clears `selectedJsonData` before that test runs, so coming back to unlock drops the chosen address. The same state then calls `LoadAndShowUnlockPage()`, and `ASMHintState` calls `ChangeModel(asm_selectedDiskIndex)`.

The numbering matters because callers pass raw ints. The doc comment should say that state 9 is the e-mail check and then the code page, and that state 4 resets the address and loads the unlock options. I'll also add two private enums that alias existing `PageState` values. `Pages` maps ForgetPasswordPage, OTPPage and ReInsertPage to `ForgetPWState`, `ValidationState` and `SkipState`. `PageStateDef` names the AWS forgotten-password start and e-mail check states. Those names are probably referenced elsewhere in the page. Pointing them at `PageState` keeps a single source of numbering instead of repeating literals.

I'll rename the unlock routine to `UnlockOTP` and make it return `Task` instead of `async void`. Callers can then await it and see its exceptions, rather than having it run unobserved. Every call site of the old name still needs a look so it uses the new name and awaits where the flow depends on the unlock finishing.

`ReScanDrive_Click` runs only when `global_var.isEliteToolBusy` is false. It sets the flag, logs a "ReScan Event" line through `AppLog.LogCrash`, calls `RescanDrive`, and clears the flag. `RescanDrive` wraps `LoadDriveList` in a try/catch that logs through `AppLog.LogEX`. Because the exception is caught inside, the busy flag is always cleared afterwards. `GoogleFileItem` and the unused imports go. The page's other partial files are dropping their `Google.Apis.Drive` imports too, and keeping the type would hold onto that package. The project reference and any XAML still using the type need checking.

For tests, the useful points are the state rules. State 9 with no selected record shows only `EmailCheckGrid`, and with a record it shows only `ForgetPWGrid`. State 4 clears `selectedJsonData`. At most one state's grids are visible after any call. This needs a WPF page on an STA thread, so it is probably harder to set up than the existing web tests against the local fake server. A rescan test would check that a failure in `LoadDriveList` is logged and that the busy flag ends false.